When a company owner adds a child user through the company controller's ChildInsert, the owner's session gets signed in as the new child account. Creating a child user should leave the owner signed in as themselves and should not sign anyone in as the new account.

Right now, in the controller's child-insert path, UserManager.Create runs, and if it succeeds it calls SignInManager.SignInAsync(user, false, false) on the newly created user. After that it sets CompanyGuid, adds the record to Userses and saves. The sign-in happens on the caller's request, so the owner's cookie is replaced with the child's identity. The call is also not awaited, so it is fire-and-forget on top of being unwanted. The fix is to delete the sign-in call and leave the create-and-persist logic alone. I don't want to swap it for an awaited sign-in or try to restore the owner afterwards. Adding a child account is an admin action, not a login.

The existing test already checks that duplicate emails and empty passwords return null and that the child ends up in the owner's company. I'll keep the controller instance used for the successful insert in a variable. Then I can assert that Site.SignedIn on that controller is null, which pins down that no sign-in comes from the insert.